In updateFryingPercentage, the local that accumulates BoilingPercentage is named num. That hides what it holds and makes the step and clamp harder to follow. Give it a descriptive name so the method reads plainly, with no change to behaviour.

Right now updateFryingPercentage copies BoilingPercentage into a local called num. It adds 0.01 per frame while isButtonPshd is true and subtracts 0.01 otherwise, then clamps the result to 0..1 and writes it back. The logic is fine. The only issue is the name: num says nothing, and the comments about frame-based stepping and the Lerp factor have to carry all the meaning. I'm renaming it to percentage, which matches the field it mirrors. The other option is dropping the local and writing to BoilingPercentage directly. That would mean reading and writing the property twice per call and clamping separately, so I'll keep the local to hold the structure steady.

Nothing outside the method refers to this local, so no callers change. The NambiEumsik locals are getting the same kind of rename at the same time. A test only needs to confirm that behaviour is identical: a step of ±0.01 per call, and the value clamped at 0 and 1.